The scratch-and-reveal egg script is hard to read because many of its names say nothing. The four static flags that record whether each tutorial overlay has been shown this run are called b1 to b4. Two unrelated local booleans in that file are both called b. The EasyTouch drag handlers have stuttered names such as HandleOn_DragStartart and HandleOn_DragEndEnd. Similar unclear locals exist elsewhere, for example a variable called CALl. Please give these descriptive names so the code explains itself, while keeping tutorial, shake and camera-zoom behaviour exactly as it is.

The script keeps four public static booleans, b1 through b4. A doc comment explains they are static so each tutorial shows once per app run across scene reloads. OnEnable checks b1 to decide whether Tutorial1 appears. Two separate code paths that add the SphereCollider both check b2 before activating Tutorial2. StatDealyToturial checks b3 after a 0.9 second wait. Nothing in this file refers to b4, but it is public, and something else may use it. The drag handlers subscribed to EasyTouch.On_DragStart and On_DragEnd carry doubled suffixes. One local b holds the old egg's ShakEgg.isShake value before that component is destroyed. Another local b is the exit condition of the camera-zoom loop. A reader cannot tell any of these apart from their names.

I will rename the flags to isTutorial1Shown through isTutorial4Shown. That names what each flag records and keeps the number tied to the Tutorial1 to Tutorial4 objects. The handlers become HandleOn_DragStart and HandleOn_DragEnd. They must be renamed in both the += in OnEnable and the -= in OnDisable. If I miss one side, it either fails to compile or subscribes one method and unsubscribes a different one, so the handler leaks.

The shake local becomes isShake, which mirrors the field it copies. The zoom local becomes isZoomed. I considered restructuring the zoom loop into a plain while condition on Len, but that would touch its Lerp-toward-CameraZoomValue-minus-one logic and its explanatory comment. This is meant to be a rename only, so the loop keeps its shape.

Because the flags are public statics, other files reference them. The test harness resets all four at the start of each game run in a single chained assignment. An egg test asserts the Tutorial2 flag is true after the chocolate stage. Both must move to the new names in the same change. Other scripts probably read these fields too, and b4 in particular needs a search across the project. The same pass covers the LoadCircle local CALl, which becomes allCollected, and its comment about a null result must be updated to use the new name. I am not adding a null check there. That would change behaviour, and this work is about names.

Serialization is the edge case worth thinking about. Unity does not serialize static fields. Renaming b1 to b4 therefore loses no inspector data, and the public instance fields such as Stage1 and Stage2 keep their names. The handler methods are private and are wired only through EasyTouch events in code. Still, a scene or prefab could reference methods by name through SendMessage or UnityEvents, and that probably deserves a quick search.

The existing tests already pin down the behaviour that matters. The reset in Game must clear every renamed flag, or tests bleed tutorial state into each other. The egg test must still see the Tutorial2 flag set, the collider radius at 17.58, and the progress bar at 1. A compile plus a green run of those tests shows the rename was complete. It is also worth checking that the drag path still works, because a mismatched handler name would quietly break it.